In the two-player split-screen match only player 1 has a power bar and a power shot. Player 2 fills nothing and has no shot to fire, so the split-screen game is lopsided. Player 2 should get the same bar on their own side of the table. It should fill from their paddle's hits and fire from their own key once it is full.

There is a second problem. When the walls widen during a match, the back walls keep their old width. A ball sent wide then misses the goal it should score. Both back walls should widen with the rest of the court.

Today the scene builder makes a single "PowerBar" object in place. It sits at (-6, -3, -8) with a y scale of 0, and its "bar" child carries an orange MeshRenderer. Every match then gets a plain BallControl. Split screen therefore has nothing for player 2: no bar object, and no ball logic that counts paddle 2's hits or reacts to a P2 power-shot key. I am adding a BallControlSplitScreen subclass that keeps its own count, arming flag and bar colour for player 2. It needs a Transform to scale, and its bar must look and behave exactly like player 1's.

I could copy the bar-building code a second time, but then the two bars would drift apart the first time someone tweaks one. So I am pulling it into a small PowerBar(name, position) helper that returns the parent object. Player 1's bar comes from that helper with the same name and position as before. When twoPlayers is set, I add BallControlSplitScreen instead of BallControl and give it a "PowerBarP2" made by the same helper at (6, -3, 8), mirroring player 1's bar on the other side. The rest of the setup stays on the shared `bc` reference, so shadow, sounds and textures need no special case. The "bar" child name matters, because the subclass looks it up with Find("bar"). It reads that bar's colour in Init, before base.Init resets it. Init probably runs after AddComponent returns, so assigning powerBarP2 straight after AddComponent should be early enough. That is worth confirming.

The back walls are a separate bug in Court. The side, top and bottom walls are placed under the WallControl's transform, but WallBack1 and WallBack2 are created with a null parent. When WallControl widens the court, they probably keep their original 2 * COURT_X width. A ball driven wide past the old edge then never touches a goal. Passing `parent` for both back walls puts them under the same transform, so they scale with the rest. When Court is called with no control, `parent` is null, so those callers still get unparented back walls as before. I should check that WallControl's scaling of its children doesn't stretch the back walls in depth in a way that breaks goal detection. The summary comment on Court should also say the back walls are now children.

The match-point slow motion is changing in GameManager. WinDetection is now enabled only when both players are at match point, not when either one is. The comment next to `wd.enabled = false` should say so. Nothing else here changes for it.

The tests should pin down each behaviour. In "TwoPlayerSplitScreen", pressing PowerShotP2 before the bar is full must leave the ball at its normal speed of 10. After Constants.POWERUP_TRIGGER rallies, PowerBarP2's y scale must be exactly 1. Arming and hitting with Paddle2 must double the speed to 20, and Paddle1's return must bring it back to 10. In Practice, after spawning the wall-expanding modifier, a goal at x = -8 must still score. GameRun.Goal therefore needs an optional x offset. The WinDetection test should show that at 4/3 a sure goal leaves the time scale at 1, while at 4/4 it drops to 0.2.